The product context's accessor for registered license sources is called GetIdentity, and the storage helper that pushes them into trusted storage is ApplyIdentity. Both names suggest a user or host identity, yet callers only use them to look up license sources by option, instance, name or host id. Renaming them to say what they return makes lookups easier to read and less likely to be misused.

Today every lookup in FeatureCollectionFactory goes through context.GetIdentity() and then calls FindSource, FindSourceByInstance, FindSourceByName or FindHostSource. The returned object is plainly the collection of license sources the context owns. The same pattern repeats in the trusted-storage getters, the short-code and trial deletion code, and the storage class's ApplyIdentity, which hands that collection's handle to the store. I'm choosing a pure rename to GetLicenseSources on IProductContext and ApplyLicenseSources in storage over adding a second accessor beside the old one. Two names for the same object would leave callers split between them. No lookup logic, null checks or ownership rules change. A source found in the collection is still used without a using block, and a null result still falls back to an empty FeatureList or to a temporary source.

The interface declaration, its implementations and every remaining caller in files I haven't touched yet still need updating, and the compiler will flag any I miss. The ProcessTrustedStorage doc comment also mentions the identity, so its wording changes too. Existing tests should pass unchanged apart from the renamed calls. They should confirm that a registered trusted-storage instance is found and an unregistered one yields an empty collection.